The document job tests do not prove that the stock recalculation corrects a wrong stored stock. In the transfer test, the destination warehouse never holds the product beforehand. In the adjustment-policy test, the product's theoretical stock is never wrong when the job runs. The tests should start from a stale stock value so that a job which skips the recalculation fails them.

In TraspasoWritesTheExitHereTheEntryInTheWarehouseAndClosesTheTransfer, only the local side gets set up (Entrada, FechaAlmacen) before the transfer runs. When the entry lands in the warehouse database, T2TA either does not exist there yet or has whatever stock the insert path gives it. A job that simply wrote the incoming quantity would therefore look correct. I insert T2TA into the warehouse through CLS_eProductDAL on AlmConnection and set its Exis_TeorU to 100 there. After the transfer, the existing assertions on the warehouse stock can only pass if that 100 is recalculated rather than added to or kept.

The adjustment test has the same weakness. After CLS_InventarioFisicoBAL().Save, I set T2PC's Exis_TeorU to 0 on the main connection before running POLIZAAJUSTE. The test then shows that T2PC's stock comes from the documents and not from a stored value that happened to be correct already. The assertions on T2PA and T2PB stay as they are. Both seeds go directly into the database, not through a business layer, because only a direct write can represent the stale state the recalculation has to correct.